The code-built view builders for the task detail sheet and the main view have names that say nothing: nested classes called XamlClosure_23 and XamlClosure_17 with methods like Build_33, Build_34, Build_35 and Build_36. Anyone reading a template registration or a file header has to open each method to learn that Build_33 builds a discussion comment or that Build_36 builds one revision row. The builders should carry names that say what each one produces, and the comments that mention them should match, so the views can be maintained without decoding numbers. Behaviour must stay exactly the same.

Right now the comment template is built by XamlClosure_23.Build_33. It creates a context from the service provider and hands that context to Build_34 for the reactions items panel, Build_35 for each reaction chip, and Build_36 for each revision in the history list. Those three helpers sit in another partial of the same nested class and are one-line wrappers around CreateReactionsPanelTemplate, CreateReactionTemplate and CreateEntryTemplate. The file header and the inline comments repeat the numbered names, so the prose is just as opaque as the code. Nothing is broken. The numbered names simply don't say what anything is.

I want to rename, not restructure. The nested class becomes Builders in every partial of TaskDetailView, and likewise in MainView. Each method gets a name for what it returns: BuildComment, BuildReactionsPanel, BuildReaction and BuildRevision here, and BuildChecklistItem and BuildBulletRow in the sibling partials. I could fold the tiny wrappers into direct calls to the Create*Template methods, but that would change how the templates capture context. Keeping the wrappers and only renaming them makes the change mechanical and keeps the call shape identical.

Because the class is partial, every partial declaration has to be renamed together. A single leftover XamlClosure_23 would split it into two classes, and the unqualified calls in BuildComment would stop resolving. The same goes for callers. RegisterTemplates and RegisterFeedTemplates reference XamlClosure_23.Build_19 and Build_33 directly. The MainView partials need the same pass: Build_10 through Build_16 become descriptive names such as BuildTaskCardBody, BuildMembersPanel and BuildMemberAvatar. Other files change too, so I still need to search the whole project for any remaining XamlClosure_ or Build_ references, including references inside comments, so nothing is left stale. The resource keys CommentItem and ChecklistItem stay unchanged because the markup looks them up by those keys.

A test doesn't need to check names. It should confirm the behaviour is unchanged: rendering a comment through the CommentItem resource still produces its own tree per item, reactions still wrap and render chips only for ReactionChip items, and revisions still render for CommentRevisionItem. A successful build plus a smoke render of the task detail and main views probably covers the rename.